Two settings problems need fixing. First, choosing "跟随系统" (follow system) as the theme does not really follow the system: the app fixes whatever light or dark theme the device has at that moment and keeps it when the device later switches. It should pin no theme of its own and track the device. Second, the range checks on the detection and reminder intervals run only when a number is typed. Changing the unit picker (for example 30 seconds to 30 days, or 30 to hours) lets an out-of-range interval through. A unit change should be refused with the same alert, and the saved value should stay as it was.

When the theme is applied today, the code reads `Application.Current.RequestedTheme` before setting `UserAppTheme`, and maps `ThemeMode.System` and the default case to that snapshot. The comment says this is deliberate: System becomes the platform theme as it is right now. That is the bug. Once `UserAppTheme` holds a concrete Light or Dark value, MAUI stops reacting to device theme changes. The fix is to map System, and the fallback, to `AppTheme.Unspecified`, which tells MAUI to defer to the device. I can then drop the snapshot entirely. In the settings test, after picking 浅色模式 and then 跟随系统, `UserAppTheme` should read `Unspecified` rather than Light or Dark.

For the intervals, the alerts "检测间隔应在5秒到10天之间" and "提醒间隔应在5秒到24小时之间" evidently fire when the value field changes, but the unit pickers probably just take the new unit. So I need the unit-change path to run the same check on value and unit together. If the result is out of range, it should show the same alert and leave the stored setting untouched. The test types 30 into the detection field and picks 天, then picks 小时 for the reminder, and expects both alerts. After dismissing them, `DetectionInterval` and `ReminderInterval` should both still read "30".

This also affects the happy-path settings test. Picking 小时 for the reminder before typing the new value 2 probably now exceeds 24 hours with whatever value is already in the field. An extra "确定" is needed there to dismiss the alert before typing 2. I'll check that the alert really appears at that step, so the extra dismissal isn't hiding a different alert. Otherwise the rest of that test's saved values should come out unchanged.